Each time the Level 1 blue additions build their invisible walls, an extra stray wall object is left behind for every wall placed. These leftovers sit in the scene alongside the five real walls and may block the player or clutter the hierarchy where nothing should be. The same leak appears in the Level 2 blue additions. After the walls are generated, only the intended walls should exist, at their set positions, rotations and sizes. No unscaled leftover boxes should remain in the scene.

GenerateColliders calls WallCollider() inline as the first argument of each of the five Instantiate calls. WallCollider probably builds a fresh unit-box GameObject every time it is called, though I still need to confirm that it returns a live scene object and not a prefab asset. If it does, Instantiate copies that box to the given position and rotation, and the original is never referenced again and never removed. So each generated wall leaves a source box behind at whatever transform WallCollider gives it. The copies then get their localScale set, but the leftovers keep unit size. Level2BlueAdditions has the same pattern with three walls.

The fix that fits the code is to call WallCollider once, keep the result as a template, instantiate every wall from it, and destroy it at the end of the method. Another option is to make WallCollider create the real walls itself and drop Instantiate. That would mean reworking each call site's position and rotation handling for no gain. Instantiate also clones independently, so destroying the template does not affect the copies. Putting the Destroy after the scaling keeps the order clear, although the copies are already separate objects by then. Destroy is deferred to the end of the frame, so the template still exists, and may still collide, for the rest of that frame. That seems acceptable for a one-off set-up step, but I'll keep it in mind. The same one-template change goes into Level2BlueAdditions.

A test should run the generation, step the engine one frame, and check that the number of wall objects equals the number of walls placed. It should also check that each survivor has its intended position, rotation and scale. It should confirm that no unit-scale box is left at the template's transform. Checking before the step would wrongly still find the template, because of the deferred destroy.